Across the project's scripts, members are often reached through needlessly long forms: the class name repeated inside its own class, `this.`, `UnityEngine.` prefixes, redundant casts and copies. The code should read more simply without changing what the game does.

In `Path.SetProgress`, the static `Players` array and the static `Progress` counter are reached as `Path.Players` and `Path.Progress`, even though the code is inside `Path`. Dropping the qualifier binds to the same static members, so nothing changes in behaviour. The left side still fills from index 0 and the right from `Range - i - 1`. The method still returns false as soon as `Progress == Range`, even mid-loop. I'm not reworking that early exit, because this pass is purely cosmetic.

The same cleanup runs through other scripts. `Animo.EasyInOut` becomes a plain call. `UnityEngine.Random` and `UnityEngine.Time` are shortened. A pointless `as GameObject` cast goes. Vector3 copies become plain assignments, which is fine because Vector3 is a struct. In each file I should check that short `Random` still resolves to UnityEngine's and not to `System.Random`, since a `using System` there would cause an ambiguity. A test should confirm that the fill order and the moment `SetProgress` returns false stay exactly the same.